The default hotkey values are written as opaque hex masks, and the comment only talks about shared high bits and low bytes. Nobody can tell which keys they are without working out the bits. The defaults should read plainly as Alt+1 through Alt+4, with the fifth unbound, and the stored numbers must stay exactly the same.

Right now defaultHotkey1 through defaultHotkey4 are built as 0x40030 OR'd with 0x31 to 0x34, and defaultHotkey5 is zero. The 0x40000 bit matches the WinForms Alt modifier, and 0x31 to 0x34 are the digit keys 1 to 4. The extra 0x30 in the "high" part adds nothing, because OR-ing it with 0x31 to 0x34 gives the same low byte. That makes the expressions look more complex than they are, and the comment describes bit layout instead of keys. I'll write each value as a cast of Keys.Alt combined with Keys.D1 to D4, and use Keys.None for the fifth. That needs a using for System.Windows.Forms. I'll also make the comment name the actual keys.

The values are unchanged: 0x40031 to 0x40034 and 0. So settings already saved, and any code that compares against these ints, probably behave the same. Keeping the fields as int rather than changing them to Keys avoids touching the call sites, which I'd still want to look over. A small test should assert each default equals its old hex literal.